The app is called PDF Splitter and Merger, but it can only split. Its window has a single Split... button and no way to combine PDFs. Users who want to join several PDF files into one have to reach for another tool. I'd like a Merge... button beside Split.... It should let me pick several PDF files and a place to save the result. Then it should write one PDF holding every page of each chosen file, file after file, in page order.

Today the form's designer code builds a label, the txtPages text box and btnSplit, plus shared openFileDialog and saveFileDialog (the open dialog filtered to PDF files). Everything is added to Controls on the "splash" form. Split is the only action wired up, so the merge half of the title has no UI at all. I'll add a btnMerge button in the same style as btnSplit: text "Merge...", placed at (200, 50), 85 by 23. I'll add it to Controls, declare it as a field, and hook its Click to a btnMerge_Click handler in the code-behind.

The merge logic goes in the code-behind next to splitPdf as a static mergePdf taking the source paths and a target. It appends each source's pages in order and saves, reusing openPdf so read failures surface the same way. Rather than adding a second open dialog, the handler reuses openFileDialog. It turns Multiselect on, shows both dialogs, runs the merge through the existing run helper, then turns Multiselect off again so Split still picks a single file. Order of pages within and across files matters, so a test should merge a one-page file and a two-page file with distinct widths and assert the output widths come out 100, 200, 300. The split tests' helpers can live in one renamed test class so both features share makePdf and widths.